User passwords are kept in the database exactly as typed. Anyone who can open the database file can read every account's password, and the same plain value is written again whenever someone signs up or changes their password. Passwords should no longer appear verbatim in storage: each one should be kept only as a salted hash, and sign-in and change-password should check against that stored value. Existing behaviour must not change for users: sign-up, sign-in with the right password, rejection of a wrong one, and changing a password should all work as before.

Today `UserPasswordMatch` checks the password inside the query itself (`x.username == username && x.password == password`). Sign-up assigns `loginModel.password` directly to the new `User`, and the change-password path writes `newPassword` as it is. The account controller also checks the old password on its own with `model.oldPassword != user.password`. All of these rely on the stored value being the plain password, so every one of them has to move to the hashed form together.

Because each user gets their own random salt, the check can no longer happen inside the LINQ query. I first load the user by name, then hash the supplied password with the salt from that stored value, and compare the results. I keep this in one private helper, `HashPassword`. It uses PBKDF2 through `Rfc2898DeriveBytes` with SHA256 and 10000 iterations. With no stored hash it makes a 16-byte salt. Otherwise it reads the salt from the part before the colon. It returns Base64 salt, a colon, then a 32-byte Base64 hash. Storing the salt next to the hash in the existing `password` column means the schema does not change.

A null password returns null, which matches the cases where no password was given. Rows written before this change are still plain text with no valid salt, so how they behave at sign-in still needs a look. The controller's old-password check should call `UserPasswordMatch(CurrentUser, ...)` so that it goes through the same path. A test should sign up with a password that is unique to that run, for example one that includes the username. It should assert that this text does not appear anywhere in the database file, then sign in with it and reach the home page. The existing change-password test should still pass using the old and new passwords.